The player status screen fills in its seven training-level labels (体力, 筋力, 守備, 素早さ, 賢さ, 命中率, 回避率) by passing bare indices 0 through 6 to the training level lookup. Nothing at the call site ties each number to its stat, so the screen can silently show the wrong level if the order of training types ever changes or is misread. TrainingManager reads the same levels and has the same problem. The status screen should fetch each level by the named training type it shows, so that the label and the value always match.

Today PlayerStatusManager builds each level label from a Japanese caption, a colon and trainingLevelManager.GetTrainingLevel(n).ToString(), with n hard-coded from 0 for HP up to 6 for evasion. The mapping between the numbers and the stats is only implied by the order of the lines. TrainingManager repeats the same assumption when it calls GetTrainingLevel and TrainingCountUp with literal 0 and 1. It even has a comment saying indices 0 to 6 follow the same kind order as the trainingNo cases in SetStatus. So the order is a convention spread across files and enforced nowhere.

The training types already have names in Define.TRAINING.TYPE, with Japanese member names 体力, 筋力, 守備, 素早さ, 賢さ, 命中率 and 回避率. I'll pass (int)Define.TRAINING.TYPE.X at each call and keep the int-taking signature of GetTrainingLevel. I could change the method to accept the enum directly, but that would touch trainingLevelManager and every caller at once. The cast keeps the edit local while still making each call say which stat it means. This is one part of a wider cleanup. TrainingManager gets the same enum casts plus ConstData.MAXHP and MAXATK in place of the 9999/999 caps. CharaTalkManager and VisitorEventManager compare Season against Model.Section.Tamago instead of 0. I'm keeping this file to the enum swap only.

The one edge case is the enum's underlying values. The change is only behaviour-preserving if 体力 through 回避率 cast to 0 through 6 in that order. I still need to confirm this against the declaration of Define.TRAINING.TYPE before relying on it. If the enum has a leading or sentinel member, every label would shift by one. I'm leaving the label strings alone. That includes the odd "体力育生Lv" spelling, which differs from the "育成" used in the others. Changing it is a separate visible-text decision.

A test should set distinct levels for each of the seven types and check that the HP, ATK, DEF, speed, wisdom, accuracy and evasion label texts each show their own value. That pins the enum-to-slot mapping. It should also show that the rendered strings are identical to before for the same save data.